The generic async helper crashes when its owning control is disposed before background work finishes. The final hand-off of the result to the GUI thread then throws on a pool thread, and nothing handles it. It should log and ignore this case, matching the untyped helper.

In the generic helper, the queued pool-thread delegate runs workAction, then calls GuiThreadInvoker<T>.Invoke(invoker, guiAfterTasks, result) with no protection. The existing comment admits that, unlike the untyped version, nothing catches a failure of that final invoke. If the invoker control is disposed while the work is running, the marshal back to the GUI thread throws on a thread-pool thread. That exception goes unobserved and can bring the process down. The untyped version already logs and drops this case, so the generic one should do the same.

I'll wrap only the GuiThreadInvoker<T>.Invoke call in a try/catch that logs through Devel.DebugWriteLine with a note that the exception can be ignored. The comment gets updated to match. I'm leaving workAction outside the try, so exceptions from the real work are not swallowed under the disposal message. A test should dispose the invoker before work completes and confirm that nothing escapes the pool thread.